On the rounding screen, saving the digit rules a second time in the same session (for example, after changing one digit's direction and nearest value) does not leave one rule per digit. New rows are added again instead of the existing ones being updated. After any number of saves, each digit should have exactly one stored rule, holding its latest values.

Right now SaveRounding chooses per row by `typRow.ID`. If the ID is above zero it runs an UPDATE keyed on `[ID]`. Otherwise it runs a plain INSERT. After the first save, the rows passed in on the next save probably still have no ID, because nothing feeds the new identity back to the grid. So the second save inserts every digit again and the table ends up with two rows per digit. One fix is to read back the inserted ID and push it into the caller's data. That touches the connector and the form, and it stays fragile if the grid is rebuilt. The digit is already the natural key for a rounding rule, so I would key the save on `[Digit]` instead.

For each row I run an UPDATE of DirectionID and NearestValue where `[Digit] = @Digit`. Then I run an INSERT ... SELECT ... WHERE NOT EXISTS on the same digit. This gives one row per digit no matter what ID the caller holds, and both results still feed into `bOK`. The ID is then no longer used here, and the Digit itself is never rewritten. This does not clean up duplicates that earlier saves already created; the UPDATE would simply set all of them. The test should save, then change digit 5 to Down with nearest 20, save again, and reopen the form. It should check that rows 0, 5 and 9 read "0|Up|0", "5|Down|20" and "9|Up|10".